Cloning a system leaves each cloned site holding the very same Channel objects as the original. Renaming a channel in the copy therefore renames it in the original, and the copy's channels point back at the source site. Each clone needs channels of its own.

The Site copy constructor builds a new ConcurrentDictionary from y.Channels. That copies the map but not the values, so every Channel is shared between the two sites. Each shared Channel's Site still refers to y. Bandplans is copied the same way. Bands are probably meant to be shared, so I am leaving that copy as it is and updating the comment. For channels, I want to go through y.Channels and call the existing clone(key, channel) helper for each one, then set the result's Site to this. I expect clone to put the channel into this site's collection and the system's channel lookup, but I still need to confirm that in clone. If it doesn't, this.Channels has to be set up before the loop.

A test should clone a system whose site has a labelled channel and check several things. The copied channel's Site should be the clone's site. The clone's Channels keyed by LogID should return that same object. Changing the copy's Label should leave the original unchanged. The color set Duplicate path has the same sharing bug with ColorWord, so it should get the same kind of check.